The main window's Edit menu (Copy, Paste, Delete) duplicates what the model view already offers on its right-click menus. It only forwards to whichever view is active, and it is a second path for the same operations that has to be kept in step with the view's own behaviour. Drop the Edit menu from the main menu bar so that copying, pasting and deleting blocks are done from the model view's context menus. File, Model and Tools menus stay as they are. Copy/paste must keep working end to end, including pasting the same selection more than once and saving the result.

Right now the designer code for the main form builds an editToolStripMenuItem with three children: copyToolStripMenuItem, pasteToolStripMenuItem and deleteToolStripMenuItem. Their Click events are wired to handlers on the form that check ActiveModelView for null and then call Copy, Paste or Delete on it. The Edit item sits second in menuStrip.Items, between File and Model. So the menu carries no logic of its own. It is just another entry point into the view.

The view already exposes copy and paste through its own context menus, so the Edit menu is a parallel route. I am reworking the view's copy path, which means pulling the block-and-connection copying out of Copy into a static helper that takes a block list and connections. Keeping a second entry point on the form means two places to reason about, and one of them depends on which view happens to be active. I would rather have one route that lives with the view.

I could keep the Edit menu and just retarget it. But the form handlers add nothing beyond a null check, and the context menus act on the selection right where the user clicked. Removing the menu is simpler and clearer than keeping a thin forwarding layer alive. In the designer file this means four things go: the four field instantiations at the top of InitializeComponent, the Edit entry in the menuStrip.Items.AddRange array, the property and event-wiring block for the four items, and the four private field declarations at the bottom. The File, Model and Tools items stay untouched, in the same order.

Other code has to change too. The three click handlers in the form's code file must go, otherwise they are dead code. If only the Click wiring went and the handlers stayed, nothing would break at compile time, but they would be unused. The reverse matters more: dropping the handlers while the designer still subscribes to them would fail the build, so both sides change together. I also need to grep for any other reference to these fields or handler names, such as shortcut keys, enabling logic keyed to selection, or tests calling the handlers by reflection. The existing test does call copyToolStripMenuItem_Click and pasteToolStripMenuItem_Click through Ui.Call, so it has to be rewritten.

The rewritten test should exercise copy and paste the way a user now reaches them. It drags a selection rectangle over two wired components, then clicks the copy entry on the view's blocksMenu and the paste entry on its contextMenu. Pasting should mark the model Modified. Pasting twice should give two independent wired pairs. The pasted block should keep its relation "y = 2*x + 1".

The test should then save, close and reopen the model. After reopening, all six blocks and twelve parameters must have distinct UIDs. The connections must run 0-1, 2-3 and 4-5, and each connection's EndParameter must be the first left parameter of its end block. That pins down that repeated pastes never share identities and that wiring survives a round trip through the file.